Go to Definition on a function call fails when the function is defined in a storage source file, because those files are skipped. It also misses routines declared as subs. Users expect navigation to reach any function or sub definition anywhere in the solution.

Right now the function lookup in GoToDefinitionProvider walks every file from EnumerateAllSourceFiles, but it first skips any file whose Kind is SourceKind.Storage. The only reason given is a comment saying storage files are never searched for functions, and that rule is probably wrong for this project. The member match also tests MemberKind.Function or MemberKind.Procedure. The kind I need to accept alongside Function is Sub, so the check should name Sub. I should confirm how SourceMemberParser classifies these declarations before relying on that.

I'll drop the storage skip entirely instead of adding a special storage-only pass, since the parser treats every file the same way. Parse returning null is still handled by skipping that file. The search still returns the first name match, compared case-insensitively. Tests should cover a function in a storage file and a sub whose name differs only in case from the call.